The scripted play host tells us nothing about a loading screen. When a course is started, the tests have to dig into the scene by hand: find the handler, look up the level name, mode and tip texts, and step the engine before they can check them. They also call the engine's pause directly. I want the host's output to report a loading screen's visible texts once its tip has been chosen. I also want pausing and resuming to be script commands, so tests can describe these flows in plain play scripts like every other interaction.

Right now the host's per-step watch reports two things: scene changes, and a popup when it differs from the last one seen. The screen dump prints buttons and toggles, and it prints each object's visible, non-empty SpriteText inline. A loading screen never shows up in any of that. The loading test therefore reaches into LoadingScreenHandler directly, and the resume test calls EngineHost.Pause itself. I'd rather both go through the command vocabulary.

My plan is to copy the popup pattern. I'll keep a lastLoading field, reset it on setup, and in the watch look up the current LoadingScreenHandler. The catch is timing: the tip is picked in the handler's Start, so on the first frame the TIPS text is probably still empty. If I printed then, the tip would be missing. So I'll wait until Text(loading.gameObject, "TIPS") is non-empty before printing, and print only once per handler instance. Printing means going over the active objects under the loading object and emitting their texts. I'll pull the SpriteText printing out of the screen dump into a PrintText helper so both places format lines identically as "name: text". Using activeInHierarchy means an inactive LOADING_REG never shows up, and the test can assert exactly that. The other pieces are a "pause" command that passes arg == "on" to EngineHost.Pause, plus the lastLoading reset so a fresh run doesn't suppress output.

For tests, the track selection flow should see LEVELNAME_TEXT, GAMEMODE_TEXT and a TIPS line in the output of one Do call. No LOADING_REG line should appear, and the next scene line should follow. The resume test should lock input, then run "pause on" and "pause off", and see the lock cleared.